Tests leak plug-in state into each other. Some test classes reset the in-memory records and per-session caches, and some do not. The outcome then depends on which tests ran first, and one test even had to use a new weapon quality every time to avoid records left from earlier tests. Every test should start as a fresh process does.

At present RecordTests has its own NewProcess. It uses reflection over the static fields of DamageLog, SwingTimes and UsedWeapons, clearing read-only dictionaries and setting other fields to their defaults, and then puts back the three DamageLog fields that start at -1000 or 1. WeaponsTests, ArmorTests and EnemiesTests each reset their own subset instead: Bestiary, WeaponCatalog, Wardrobe, the skill and level overrides, and UsedWeapons. So a test in one class sees whatever another class left behind, Report's complaint included. I want one reset that every test gets.

I'll move NewProcess into the HostTest base and call it from the constructor before the host is made. I'll add Report to the reflected types and fold the Bestiary, WeaponCatalog, Wardrobe, SkillOverride and LevelOverride resets into it. Then I can drop the constructors in the subclasses. Reflection stays, so new static fields of those four types are reset without further edits, as long as they are read-only dictionaries or start at their default.

Some tests quietly relied on leftover state. The _quality counter in the save tests, the enemy selection that is now expected to be BarkhoundLeader, and a layer assertion probably tied to earlier output all need updating. After that, each test has to pass on its own and in any order.